When a case's manifest is switched to a new scheme and saving it under that scheme fails, for example on a full disk, the case ends up with no manifest at all. The old manifest file should stay in place so the case remains readable after such a failure, and this behaviour should be covered by a test.

In the visitor that moves a case manifest to a new scheme, `Visit(CaseManifestInfo)` currently deletes `oldManifestInfo.Location` first and only then calls `this.newScheme.Save`. If the save throws, the exception propagates after the file is already gone, and the case is left without a manifest. The fix is to reverse those two steps: save under the new scheme, then delete the old file. The comment describing the order needs to change with it. The manifest data comes from `this.oldManifest.Data`, which is probably already loaded, so the save likely does not depend on the old file still being there. I still need to confirm that.

For the test, I'll add a scheme whose `Create` and `Save` both throw `IOException`. It will have a different `ManifestName` so the old and new paths don't collide. The test builds a cabinet with one case and records the manifest path. It then asserts that `ChangeCaseManifestScheme` throws and that the old file still exists. If a save ever succeeded partway and then the delete failed, the case could hold two manifests, but this test doesn't cover that.